The forms that fill combo boxes and pickers from customer, product-code, Sarfasl and Hoghogh queries declare their locals with the bare name `DataSet`. That name has probably become ambiguous or points at the wrong type in these namespaces, so the forms no longer build cleanly. They should keep using the standard ADO.NET `System.Data.DataSet` and behave exactly as before.

In this form, the key-press handler for `comboBox_Customer` and the `checkBox_Vaseteh` handler declare a `DataSet`, create it, and then overwrite it with the result of `m_CustomerDA.FindAllCustomer`. They then bind `ds.Tables["Customer"]` to the combo. The data-access methods almost certainly return `System.Data.DataSet`. So the bare `DataSet` only works while it resolves to that type through the file's usings. My guess is that another type or namespace called `DataSet` is now reachable from `Telbelor.WinUI.Forms...`. That would make the name ambiguous or bind it to the wrong type. I still need to confirm exactly what the clash is.

I'll write `System.Data.DataSet` in full at each declaration and construction. I could add a `using` alias per file or rename whatever clashes. But an alias hides the issue again, and a rename reaches further into the project than I want here. Full qualification is explicit and local, and it fixes every form the same way. The sibling forms in AdvancedPrintForm, SalaryForms and HoghoghForm need the same edit, since they also declare or construct `DataSet`. I'll also search the rest of the project for any remaining bare uses.

I'm leaving the redundant `new` followed by reassignment untouched so behaviour doesn't change. That includes the cancel path, which still rebinds the list and restores the earlier selection. The check that matters is that the solution compiles without ambiguity errors. The combos should still bind the "Customer" table with `CustomerName` as the display member.